The rule that names numbered spritesheet files (the sprite's base name plus "-000.png", "-001.png", and so on) is written out separately in the save path and in two places in the load path. If the format ever changes in one place but not the others, saved sheets stop being found on load. The naming should be defined once, so saving and loading always agree, with no change to current file names.

Today the save loop builds each sheet path by stripping the extension from metainfoFilename and appending "-", the index formatted with "D3", and ".png". The load loop repeats the same expression twice: once in the File.Exists probe and once in Texture2D.FromFile. That makes three copies of one naming rule. Loading probes from 000 upward and stops at the first gap, so any drift between the copies would quietly cut sheets off instead of failing loudly. I'm pulling the expression into a private static helper that takes the metainfo filename and an index. I'll give it a short doc comment with the example that sheet 0 of "name.txt" is "name-000.png", and call it from all three places. A shared constant or format string would still leave the string assembly repeated, so a small expression-bodied method is the simpler choice.

The behaviour must stay exactly as it is. The plain ".png" fallback and SpriteFile.SaveSpriteToFile keep their current logic, and indices past 999 still widen naturally under "D3". A test should save a sprite with several sheets, then check that files named name-000.png, name-001.png and so on appear and load back in order. A second test should check that removing a middle sheet stops loading at the gap.